When I start a cycle, spot or other non-Full stock count and then sync what I scanned, the adjustment posts the whole counted quantity instead of only the difference from stock. Non-Full counts should compare against the live lot quantities so that only real discrepancies are posted.

When a count starts, the code stamps SnapshotTakenAt whenever it is empty, whatever the count type. Only Full counts get lines pre-filled here with system quantities. ApplyStockCountAdjustmentAsync trusts each line's SystemQuantity once that flag is set. So a non-Full count carries the flag without any snapshot lines. Lines scanned in later probably have no real SystemQuantity, and the adjustment treats the counted amount as the variance. The existing comment already admits the flag is set even for non-Full counts.

The fix is to set SnapshotTakenAt only for Full counts. That keeps the flag matched to the pre-filled data, so other counts take their system quantities from the live lots at sync. I'm changing only when the flag is set, not how adjustments work. I still need to check that other readers of SnapshotTakenAt don't use it to mean "started". A test should scan a product several times in a non-Full count and sync. It should then assert that the lot ends at the counted total, meaning only the difference was posted.